When Ann sends a message from the chat view, her own message is not headed with her name the way the server's copies of her messages are. It should show a proper sender, for example "ann (You)", so her messages look consistent and recognisable in the conversation.

Right now the composer for an outgoing message is built with message.Sender, which is whatever the chat view passed in. The comment says the view gives the channel, so the sender on the sent copy is probably not the user at all. As a result the rendered header does not carry the user's name. Copies of the same messages that come back from the server are named after the user, so the two disagree. The fix is to build the sender from the account itself with JabberAccount.MakeContact. It takes account.UserUin as the id, the part of UserUin before '@' as the display name, and the account's ConfigurationUID as accountId. That matches how the server's copies are named. I could make the chat view pass the right sender, but then every caller would have to get it right. Building it here puts it in one place.

An edge case is a UIN without '@'. Split still returns the whole string, so the name falls back to the full UIN. The HTML and plain-text handling, the flags and the rest of the composer arguments stay as they are. The test should have Ann send a unique text to bob@localhost, wait until it is shown, and assert that getMessageHtml for that message contains "<h1>ann (You)</h1>".